The scan window's code-behind has small readability problems that make it harder to maintain. The timer handler stops and pauses its timer with bare -1 literals, so it is not obvious that these mean "never fire". The progress-bar update also keeps a class-level previous_status field that nothing else appears to rely on, copying the status string through a local and that field before displaying it. This is a cleanup. The window should behave exactly as before, with clearer intent and no leftover state.

In the timer treatment, the switch on Product_Management.Get_Status() calls Timer_Refreshment.Change(-1, -1) for PRODUCT_READY and for the failure statuses, then disposes the timer. For PIN_CODE_REQUEST it calls Change(-1, 0), which only stops the timer so it can be restarted after the PIN window. The -1 means Timeout.Infinite, but the literal hides that. Swapping in Timeout.Infinite keeps the same value and the same calls, and makes it explicit that the timer is being halted. I leave the 0 period in the PIN case alone, because it has no effect once the due time is Timeout.Infinite.

Increment_Progress_Bar reads Get_String_Status() into a local, stores it in the previous_status field, and then assigns that field to Scan_Status_Display.Content. The field is never compared with anything in this method, so it records nothing useful. I want to assign the status string straight to the label and delete the field. Before deleting it I still need to search the class for other readers of previous_status so the build does not break. If some other code relies on it, I would keep it, but as far as I can tell it is dead. Timeout comes from System.Threading, which the file probably already imports for Thread and Timer.

No behaviour should change. A manual check should confirm three things: the status label still updates on each tick, the timer stops and the success or failure treatment runs once when the product is ready or a failure status arrives, and the PIN request still pauses the timer without disposing it.